When a listed server has more than one address and the first one fails to connect, the join breaks. The game reloads the menu scene even though it still means to try the next address. A join should keep going through the remaining addresses and only land back on the menu after the last one fails.

The main file is a test, and it covers the fix in sc_gamecontrol.OnFailedToConnect. Right now that handler frees the camera and then always calls Application.LoadLevel(2). While joining (gamestate 5) it also moves on to the next address, so the game is pulled back to the menu scene in the middle of a retry. The retry may then connect from the wrong scene, or drop the player onto the menu. The fix is to skip the reload only when a join still has addresses left, so the condition is gamestate!=5 || trynow==ipstotry-1. A failed host start and a join's last failure still reload as before. Freeing the camera still happens every time.

The test lists the locked room with two addresses: an unreachable one first, then loopback. It enters the password and joins, then waits long enough for the first attempt to fail and the second to succeed. It asserts no engine errors, that the loaded level stays "map", that gamestate is 6, and that we are a client on the expected port.